The structural parser can't yet see what a compiled library contains. A referenced assembly can be read as raw metadata, but nothing turns it into the namespaces, types and members the parser works with, and nothing caches that result between sessions. I'd like a library to load as a parser element tree. It should contain the namespace hierarchy and public types with their generics, ancestors and attributes. Members should come with their parameters, minus property and event accessors. I'd also like a binary cache of that tree that reads back exactly the same, so large references don't need re-reading each time.

Today this test file only exercises the metadata reader itself. It loads the compiled sample library and checks `IMethodInfo`, `MetaDataVisibility` and generic parameter positions on things like `Repository`. Nothing maps those `ITypeInfo` objects onto the `IElement` world of the structural parser. `AssemblyReferenceInfo` in the parser namespace is a static class whose only member is `IsSystemAssembly`. So there is no place to record what a library file looked like when its model was built, and no way to tell whether a cached model has gone stale.

I want to build real parser elements from metadata rather than wrap `ITypeInfo` behind element interfaces. That way the rest of the parser treats library types exactly like parsed source: `FindElementByFullName`, `Members`, `Parameters` and `TypeArguments` all behave the same. The plan has three pieces. A small item class describes what sits under a name, either a namespace with its types and child namespace names, or a type with its nested types. Its member list is nested types, then constructors, methods, fields, properties and events. Accessors are dropped by collecting the get and set methods of every property and the add, remove and raise methods of every event, then skipping those methods. A converter builds the types and their children. `AssemblyReferenceInfo` becomes an instance class holding path, GUID, last write time and size. Its `WasChanged` compares write times as text, because a time read back from the cache should still match. `IsSystemAssembly` moves along with it unchanged.

There are several edge cases. Internal types such as `Lib.Secret` must be left out. `Lib` itself ends up with no types, only the child namespace `Lib.Shapes`. The members of a nested type are another matter: `Circle.Builder` keeps its private field `count` and its protected `Reset`. Generic types are found by their metadata name, `Repository`2`. Their type parameters and the base `List<TItem>` must both resolve. A static class must report `IsStatic`. An enum lists its fields. A delegate gets parameters but no members. Parameter directions cover in, ref, out and params. A params argument is an array type whose base is `Object`, and optional parameters are flagged as such. `Circle` should carry `DefaultMemberAttribute` alongside its own attributes. `IsExtensionMethod` must be false for an ordinary generic method.

The test file needs the parser namespace imported. The converter, the model with its `Load`, `Write` and `Read`, and the string table used by the cache all need to exist. The old static `AssemblyReferenceInfo` has to go, so the new class doesn't clash with it. Any caller of `IsSystemAssembly` probably still compiles, but I should check.

The test should load the sample library and pin the shape of the tree. That covers namespace nesting, the sorted type names in `Lib.Shapes`, and `Circle`'s members without accessors or internals. It also covers the secondary ancestor `IComparable<Circle>` with the right base namespaces, the constructor and static flags, the event and the indexed property, and the generic method's type parameter, return type and four parameter directions. `Repository`'s abstract protected `KeyOf` returning `TKey` belongs in it too, as do the enum, the delegate, the static `Helpers`, and the missing `Lib.Secret`.

Finally, for the cache, I'll write a recursive dump of every element with its kind, name, visibility, modifiers, parameter direction and optionality, and array rank. I'll write the model to a file and read it into a fresh model, then compare the two dumps. To guard against both being trivially empty, I'll also assert that the dump contains the params parameter line.